The PvP ranking test only checks the ordinary board entries. It never opens the God PvP (天下) tab, which unlocks at the player's level, so a regression in that tab's points ranking would go unnoticed. Extend the test to cover opening that tab and its contents.

Today the test opens the ranking board and asserts four entries: the player's nickname at index 2 and "十方豪杰" at index 3. Then it closes the page through the CommonPageMgr mask. The God PvP tab is gated by level. The player is at 22, which falls inside type_level's rows up to 25, and that probably unlocks type_module 21. Nothing yet exercises that path, so the tab's visibility and its places by points are untested.

Before the mask click, I first assert that GetLevel() returns 22, so the gating precondition fails loudly if the fixture changes. Next I click the fifth MainPageTabButton (index [4]) and wait. Then I check rankingContext.IsShowTXRank on MainPageMgr's context, plus the rendered label PageRanking/TX/Grid/000/Name reading "天下第一". Checking both the context flag and the shown label pins down the state and the UI. The existing close step stays where it is, so the defence-team section that follows is unaffected.